The test harness can only run the program from the command line in its child role with every dialog answered by its first button. That means a test cannot check, for example, that answering "No" to the unknown-option prompt closes the program. Tests need a way to choose which button the child process clicks on each dialog, so that these command-line paths can be covered. Existing callers should keep the first-button behaviour.

Right now Session.Answer defaults to ClickButton(dialog, Nothing), which clicks a dialog's first button. CommandLine.Start launches the test program again under mono with FONTORG3_CHILD set, passes the arguments through and returns what the child printed. A test in the parent process can replace s.Answer with any lambda it likes, but the child builds its own Session, so the parent has no way to reach that lambda. Every dialog in the child therefore gets its first button, and a case like answering "No" to "Unknown command line option" cannot be written.

A lambda cannot be sent across the process boundary, so a button name is the simplest thing to pass. FONTORG3_CHILD already goes through an environment variable, so I'll do the same with FONTORG3_ANSWER. CommandLine.Start takes a new leading answer parameter and sets the variable only when answer IsNot Nothing. The default Answer reads the variable and hands it to ClickButton. When the variable is unset, GetEnvironmentVariable returns Nothing, and ClickButton then clicks the first button just as before, so both the parent's sessions and the old child behaviour stay the same. The answer goes before the ParamArray because a ParamArray has to be the last parameter. The trade-off is a single answer for every dialog in the run, which is enough for these cases.

Existing callers such as the "/2 … /q" and "/D" tests have to pass Nothing explicitly. A new test should start the child with "No" and "/q", then check that the unknown-option dialog is printed and that the form ends up with Visible False.